The Turing wireless protocol no longer builds cleanly, or risks binding the wrong type, because its reference to the shared wired sine generator command is ambiguous next to the sibling Turing wired namespace. The tone-sequence path must keep using the shared SSI wired command.

In the Turing wireless command setup, the tone-sequence block adds a `SineGeneratorCommandV2` through the partly qualified name `Wired.Commands.Implementations`. Inside `PRINOZO.FCP.Protocols.SSI.Turing.Wireless`, C# resolves `Wired` by walking outward through the enclosing namespaces. It reaches `PRINOZO.FCP.Protocols.SSI.Turing` first, which contains the `Turing.Wired` namespace, so the lookup probably stops there rather than at `SSI.Wired`. Depending on what `Turing.Wired` holds, that is either a compile error or a silent bind to a different type.

I prefer qualifying from `SSI.` at this one call over adding a using alias. An alias would hide the intent and could clash with other `Wired` references in the file. The arguments stay positional (true, 11, 16), so the renamed constructor parameters on `SineGeneratorCommandV2` do not affect this call. The wired Turing protocol passes false as the first argument, and I leave that difference alone. A test should confirm that the wireless command list holds the shared SSI wired `SineGeneratorCommandV2` with start code 11 and stop code 16. Other partly qualified `Wired.` references in the wireless code still need a look.